Constructing a ChildPool with a count creates that many copies of the prefab, but they all appear as visible, active children right away. Callers want to pre-build copies up front and show them only when SetElementCount asks for them, so nothing visible pops into the scene at construction.

Today the constructor stores _parent and _prefab and then calls SetElementCount(count). Going by the class comment, that call shows the first count copies and makes new ones when needed. So the count passed in works as "make and show this many", not "have this many ready". A pool built ahead of time, say while a screen loads, therefore shows its copies before any caller asks for them.

I keep using SetElementCount to create the copies and then call SetElementCount(0) right after. By the comment, that hides every copy while keeping it for later use, so the copies stay allocated but hidden. This reuses the logic that already exists instead of adding a separate create-hidden path, and it leaves ElementCount at zero, matching what is on screen. If count is 0, the extra call should do nothing.

Callers that rely on the constructor showing copies need a look; they probably need an explicit SetElementCount call after construction. A test should check that right after construction ElementCount is 0, the parent holds count inactive children, and a later SetElementCount(count) shows those same copies without creating new ones.